The loop in the import setup that copies each CSV header name into importPackage.SourceColumns uses unclear names: a bare counter `y` and an alias `z` for `headers`. Renaming them should make the loop easier to read without changing how the import behaves.

Right now the loop copies `headers` into a local `z` and walks it with a counter `y`, adding each name to the SourceColumns Hashtable as both key and value. Neither name says what it holds, and the alias adds nothing, since `headers` is never reassigned in the loop. I'll drop the alias, index `headers` directly, and call the counter `headerIndex`. I'm keeping the while loop rather than switching to foreach or for. That way the change stays a pure rename, matching the same cleanup happening in neighbouring import code.

Behaviour has to stay exactly the same. That includes the existing quirk where a repeated header name makes Hashtable.Add throw, and the comment already documents that. `aSourceColumn` stays declared outside the loop. A test should check that SourceColumns ends up with one entry per distinct header, that each key maps to itself, and that duplicate headers still raise the same exception.